The sound manager's mute, unmute, IsMutted and fire-music entry points throw when no audio manager is present. Also, muting doesn't silence the fire music on the second ambient channel. A paused sound also reports its end too early, and fading it back in doesn't resume playback. Mute should cover every ambient channel, and these calls should quietly do nothing without a manager.

In this wrapper, Mute, Unmute and IsMutted call straight through to audioManager, so they fail with a null reference whenever audioManager is not set. StartFireMusic does the same after its _fuegoSonando check. I'm adding a null guard to each. With no manager, the mute and fire calls become no-ops and IsMutted reports false. I'd rather do that than assume the manager always exists, because callers should not have to know about it. The guard in StartFireMusic runs before the tracks[32] lookup.

The manager's mute loops only walk _ambientMusicPlayers, so the fire track on _ambientMusicPlayers2 keeps sounding. Both loops need to walk both pools, still skipping players that are stopping. In AudioClipPlayer, MonitorEndSound ends as soon as isPlaying is false, which includes a pause. It needs a paused flag so it keeps waiting. Unpause with a fade-in must also call UnPause on the source. Tests should pin down that mute and unmute reach channel 2's volume, and that a paused clip only fires its end callback after it is resumed.